The code that walks links and their upstream connectors, for example when marking neighbours around a selected element, is hard to follow. The calls it makes on the link view class have names that say nothing about what they do: they clear a per-link marker, check whether it is set, read its depth, set it, and find the link view for a clicked bend or line segment. The link view class is being tidied so those operations carry descriptive names. This file needs to keep compiling and behave exactly as it does now, with the calls readable at a glance.

Right now this file works through ViewObjectLink using calls whose names are unclear: method_6, method_4, method_3, method_5 and the shared smethod_0. From how they are used, I read them as follows. method_6(4) resets a marker in slot 4 on every link and on each entry in its UpstreamLinks. method_4(4, Nothing) asks whether that marker is set. method_3(4) returns the depth it was set at. method_5(4, False, depth) sets it while the walk proceeds downstream or upstream. smethod_0(element) maps a NetconBend or NetconLineSegment to its link view. The link view class now names these ClearState, HasState, GetStateLevel, SetState and GetViewObjectLink, and other callers are being moved to readable names in the same way, such as ViewObjectArm.FindFromObject and ControllerStreamView. So every call site here has to switch, or the file stops building.

I am only renaming the calls, at each site in turn. I am not adding a wrapper or an alias that keeps the old names. That would leave two names for one operation and nothing would ever push the last callers off the old ones. Arguments stay exactly as they are: slot 4, the Nothing second argument, False and depth.

The condition that decides whether to skip a node needs care. It combines HasState and the level comparison with And, not AndAlso, and the existing comment says both calls run on every pass. Only the names inside it change. I keep the operator, the <= depth bound and the Not wrapper as they are, so the skip still happens only when the marker is set and its recorded level is at most the current depth. The marking of upstream connectors also stays the same. It is still guarded by the match on the parent arm ID and the stream ID. In the bend and segment branches, FindLaneObject can still return Nothing, and the link lookup is unchanged apart from its name.

A test should show that behaviour is unchanged. It should clear the markers and run the walk from a known link, both downstream and upstream. It should then check that the same set of links and connectors ends up marked, with the same depth levels. It should also check that a node already marked at a shallower or equal depth is skipped, while one marked deeper is visited again. Clicking a bend or a segment should still resolve to the same link view.